On the blacklist emails transaction screen, the delete buttons are wrong in every mode. They stay enabled when inserting a new record, where there is nothing to delete, and they are disabled when viewing or editing an existing record, where delete is needed. Delete should be available only for existing records.

In disable_std_buttons, three blocks set imgBtn_delete2_Enabled, imgBtn_delete2_separator_Enabled and bttBtn_delete_Enabled to 0 and push the change through AssignProp. Each block is guarded by "! IsIns( )". That means the delete controls are switched off in every mode except insert, which is the opposite of what is intended. In insert mode the record does not exist yet, so that is the mode where delete must be disabled. The fix is to drop the negation in all three guards, so the controls are disabled only when IsIns( ) is true.

I keep the same structure: three separate checks, each with its own AssignProp call. I only flip the condition, because nothing else in these blocks is wrong. The method only ever sets Enabled to 0. Whether these controls get re-enabled when the mode changes depends on code elsewhere, which still needs a look. A test should open the screen in insert mode and check that all three delete controls are disabled. It should then open an existing record in update mode and check that they are enabled.